Two animation problems. When a hand bone runs in unscaled mode and the game is paused (time scale zero), its timed gesture never returns to neutral. Separately, a lizard cannot replay a one-shot motion, such as an attack, requested twice in a row. Both should work.

In SBHands, the gesture coroutine sets the lg1/lg2 values on both hands, waits with WaitForSeconds(0.5f), then calls SetNeutral. WaitForSeconds runs on scaled time, so with Time.timeScale at zero the coroutine stalls even when the bone is meant to be unscaled. When `unscaled` is set, I'll count elapsed Time.unscaledDeltaTime across frames until it passes half a second. Otherwise I'll keep the scaled wait. I should check how `unscaled` is set for this class and that the other waits in it agree.

In SBLizard.SetMotion, the early return on `kore == now` drops any repeated request, one-shot motions included. I'll keep the guard only for the looping motions "walk", "run" and "dash", so they don't restart every frame, and let any other name restart motionCor. Tests: an unscaled hand reaches neutral at timeScale 0 after about 0.5s real time; SetMotion with the same non-looping name twice restarts it; repeated "walk" does not.